This script spells out the full namespace every time it uses ArrayList, in a local in the Z-counting code, in the check for four top Zs, and in GetInTopZas. It is part of a cleanup pass across the project's scripts that strips redundant noise like this. The file should read more cleanly while behaving exactly as it does now.

StayAwakeCharacter uses the non-generic ArrayList in three places. One is a local that collects the direct-child Zs. Another is the list returned by GetInTopZas and checked when its count is 4. The last is GetInTopZas itself, which fills the list from StayAwakeZScript components in the children. Each use is written as System.Collections.ArrayList. Nothing is broken. It is simply verbose, and it clashes with the rest of the cleanup, which drops redundant casts, a needless `new`, a self-assignment and temporaries that only hold a value before returning it.

I'll use the short name ArrayList instead. That depends on System.Collections being imported at the top of the file. It probably is, since MonoBehaviour scripts usually import it for coroutines, but I need to check before relying on it. Moving to a generic List<StayAwakeZScript> would be a fuller fix. It would also change element types and the code that consumes them, so I'm leaving that out of a purely cosmetic pass. No logic changes here. A test only needs to confirm that the project still compiles and that GetInTopZas returns the same Z scripts as before.